GetFlowTargetInfo returns its flow-target details through ref parameters. Every caller has to pre-initialize eight locals that are only ever written by the method. The method should instead guarantee that it assigns all of its results, and callers should no longer need dummy initial values.

Right now this item source calls FilesystemClient.DefaultInstance.GetFlowTargetInfo with the repository, resource path, sandbox path, workspace and component ids. It passes incomingRepo, isLatest, incomingWorkspace, mainWorkspace, outgoingRepo, noOutgoing, outgoingWs and currentComponentId by ref, along with a SubProgressMonitor weighted 20. These values are pure outputs, which the following code uses to search for locks in the outgoing flow target. With ref, the compiler forces the caller to assign them beforehand and does not force the method to set them on every path. I am switching the parameters to out in the GetFlowTargetInfo signature so the contract matches how they are used.

The change has to go in the signature and at every call site, because ref and out must match. That includes the other files that call it. Inside the method, each early-return path, including any path that returns false, now has to assign all eight outputs, or it will not compile. After that, the earlier dummy initializations in the callers can probably be dropped, but they need a look first. A test should check that, for both the true and false results, the outputs have defined values, especially noOutgoing and outgoingWs, which the lock search relies on.